In SaveAppSettings, the XmlSerializer that writes the settings list out to the file is held in a variable called "reader". That name is misleading when someone reads the save path. Rename it so it describes what the object does here, and leave the saving behavior unchanged.

SaveAppSettings copies Data.Values into a List<SettingsPersistenceData>, builds an XmlSerializer for that list type, and calls Serialize on a StreamWriter. The writer points at _FileName under Application.LocalUserAppDataPath, and the file is overwritten each time. The XmlSerializer local is named "reader" even though nothing is read in this method. The load path probably uses the same kind of object to deserialize, and the name was likely carried over from there. "serializer" fits because it matches the type and holds no matter which direction it is used.

The rename touches only the declaration, the assignment and the Serialize call, all inside this method. The local cannot be seen from anywhere else, so no other code needs to change. The catch block that rethrows and the file handling stay as they are. Behavior does not change, so no new test is needed. An existing round-trip test of save then load, if there is one, should still pass.